The startup-mode tests still assume a preset stored registration option can put the program into the registered state, with the buy prompt hidden. That path is going away. The tests should only check that the trial counter decides between trial mode and expired mode, and that the buy prompt always appears in those cases.

Today TheTrialCounterAndTheOptionsDecideTheMode sets Settings.Default.scanFormat and Settings.Default.options, then runs the main form. It expects one of Trialmode, Expired or Registriert, and uses a buyLabel flag to expect the buy label shown or hidden. The registered row depends on seeding a stored option value. Since the program will no longer reach the registered state that way, that row and the options parameter have no meaning. I'm narrowing the theory to a counter and an expected mode, and renaming it to TheTrialCounterDecidesTheMode. I'm keeping the three counter rows as they are.

The buy label should now always be visible, so I start shown at false and assert it becomes true. The test then fails if the callback never sets it. A related register-dialog test also stops seeding username, userkey and options. It now checks that the form stays in Trialmode, that no server request goes out when the name is empty, and that options stays empty.